In the routine that saves a Soins record, the indentation around the insert/update branch is misleading. The end of the insert branch, the whole update branch, and the timeout and execute calls sit at the same depth as the enclosing block's closing brace. A reader could easily think the update or the execution runs outside that block. The indentation should match the real nesting, with no change in behaviour, so the save path is easy to review.

Today the method builds a command and chooses its CommandText. When the record is new it uses an INSERT INTO Soins that writes an empty toiletteurs value. Otherwise it uses an UPDATE Soins keyed on idSoins. It then sets CommandTimeout to 120 and calls ExecuteNonQuery. All of this is inside an enclosing block whose closing brace sits at twelve spaces, probably a using or try around the command. The if's closing brace, the "//Soins update" comment, the else block and the two command lines are also at twelve spaces, so they look like siblings of that outer brace, not its contents. The braces pair up correctly, so the compiler sees the real structure. Only the visual layout is wrong.

I'm moving each of those lines in by one level. The if's closing brace then sits one level outside the INSERT assignment above it. The else and its UPDATE text line up as the other branch. CommandTimeout and ExecuteNonQuery sit clearly inside the block that closes just before the comment saying it is reached only if the write did not throw. I'm not restructuring anything, such as pulling the execute out or merging the two statements. The goal is a whitespace-only change that reviewers can check at a glance. I'm keeping the SQL strings character for character, including the continuation line.

Nothing else needs to change. No test should see a difference: inserting a new Soins and updating an existing one should behave exactly as before. If anything is checked, it should be that the project still compiles and that the brace pairing is the same.